GCMHEARTBEATReceiver and GCMExpiryReceiver each carry their own copy of the alarm plumbing: scheduling an inexact repeating wakeup alarm, cancelling it, and building the broadcast intent. The copies differ only in the interval. That duplication makes each new periodic receiver another copy-paste, and lets the copies drift apart. I want one shared definition of this behaviour. Each receiver should state only how often it fires, and the heartbeat should keep its fifteen-minute cadence.

Today GCMHEARTBEATReceiver implements SetAlarm, CancelAlarm and a static GetAlarmIntent itself. SetAlarm calls SetInexactRepeating with ElapsedRealtimeWakeup, a first trigger of SystemClock.ElapsedRealtime() plus fifteen minutes, and the same period. The intent targets typeof(GCMHEARTBEATReceiver) with request code 0. GCMExpiryReceiver repeats the same code with AlarmManager.IntervalDay. I'll pull this into an abstract base, RepeatingAlarmReceiver, that derives from BroadcastReceiver and exposes an abstract Interval. Both receivers then just override Interval. Callers keep the same public SetAlarm and CancelAlarm methods, so they probably need no changes, though I'd still check them.

The static typeof in GetAlarmIntent can't live in the base, so I'll use GetType(). That makes the pending intent an instance method that resolves to the concrete receiver. Cancel matches on the intent's component, so SetAlarm and CancelAlarm still pair per receiver even though both use request code 0. The Android.OS import is no longer used in either receiver. A test should check that each receiver schedules with its own interval, and that cancelling one leaves the other's alarm in place.